GetCADCfgPath answers inconsistently: after the first call it joins with a different separator and returns folders that do not exist. GetCADCfgLogPath does nothing at all. Every call should give the same checked answer, and the log path should be the Log config folder, or empty.

Right now GetCADCfgPath takes a shortcut once m_CADCfgPath is cached. It returns m_CADCfgPath + "/" + _appName straight away. The first call instead goes through GetReleaseConfigPath and then the shared code below, which joins with "\" and checks that the folder exists. So a later call for a missing app returns a non-empty path, and even an existing folder comes back in a different form. I could patch the early return to copy the separator and add an existence check, but that would duplicate the tail. It is simpler to let the cached branch only set the base path and fall through to the same joining and checking code the first call uses. The existing behaviour of caching an empty base, so a missing Lang.json is retried, stays as it is.

GetCADCfgLogPath currently has an empty body and leaves _path untouched. It should just assign GetCADCfgPath("Log"), so it inherits the existence check. I'll also print the log path in the example program. For tests, I want one that calls "Other", then "App", then "Other" again on a single instance, expecting "", the App folder, and "". I want another that seeds _path with a dummy value and checks it becomes "" before the Log folder exists and becomes the folder path after it is created.